After deleting an account, the "account deleted" alert appears before the app moves to the login screen. That navigation also keeps the dashboard underneath as the root. The user should end up on a login page that is the only root of the stack, with the confirmation alert still visible on top of it.

In the delete-account success branch, the code pushes the AlertPop_Up with Your_account_deleted first, then clears the saved Username and Password. After that it navigates to "/DashBoardPage/NavigationPage/LoginPage". That absolute path rebuilds the dashboard as the window's root page, with login nested under it, so a deleted user still has the dashboard behind the login page. The popup is pushed before the page reset, so it can be lost or dismissed by the navigation. I will change the target to "/NavigationPage/LoginPage" so a plain NavigationPage becomes the root. I will also move the popup push after the navigation so it sits on the new page. The credential clearing stays before navigation, so the login screen cannot auto-sign in with the removed account.

A test should delete an account and wait for the message label Your_account_deleted. It should then check that the screen is the LoginPage, that the root window page is a NavigationPage, that the user is gone from the store, and that Username is empty. The other view models' "/DashBoardPage/NavigationPage/..." paths are changing in the same spirit, so any remaining ones probably still need a look.